Editing and re-saving an existing custom color scheme without renaming it writes a brand-new file with a random suffix each time. The user folder fills up with duplicate schemes. Saving under the same name should overwrite the scheme's existing file in the user color scheme folder.

Right now the save path builds a file path in ColorSchemeHelper.UserColorSchemeFolerPath from the validated name. In at least the branch in view, it appends Path.GetRandomFileName() so an existing file isn't clobbered. It then calls officeColorScheme.Save and ColorSchemeHelper.ApplyToPresentation. That collision handling doesn't recognise the scheme's own file. So when a user edits a custom scheme and keeps its name, we probably end up with a second, randomly suffixed file rather than an update.

I'll leave the existing naming logic alone and add a final override just before saving. When isCustomColorScheme and isSameName are both true, and _oldOfficeColorScheme.FilePath is non-empty, filePath becomes that old path. The old path must also sit directly in the user folder, compared by Path.GetDirectoryName. That guard keeps us from overwriting built-in or external scheme files. The folder comparison is a plain string equality, so a trailing separator or different casing would make it fail. Trailing separators probably don't occur, but I should check how UserColorSchemeFolerPath is built. A test should pin down that resaving a same-named custom scheme leaves exactly one file at the original path. It should also check that a renamed scheme, or one stored outside the user folder, still gets a new file.